In the grouped product list, editing a cell is supposed to update only the products in that row's group. Today it can also change products in other groups whose grouping values happen to join into the same text. For example, values that contain spaces, or groups where different columns are empty, can produce the same combined label. Edits to discount category fields have the same problem. An edit should reach exactly the products whose grouping values match that row, including rows where some grouping values are empty. The combined label should stay as it is for display.

The grouped view builds a GB column with CONCAT_WS(' ', ...) over the GROUPBY columns. When a cell is edited, the handler finds the group again by computing the same CONCAT_WS expression in the WHERE clause and comparing it to the row's GB text. That goes through DBCore.ExecuteUpdate on termekek. For discount category columns it goes through an `azon IN (SELECT kedvezmenykategoriaazon FROM termekek WHERE ...)` subquery on kedvezmenykategoriak.

Matching on the joined string loses information. Two groups like ("a b", "c") and ("a", "b c") both become "a b c". CONCAT_WS also skips NULLs, so (NULL, "x") and ("x", NULL) collide too. An edit to one of these rows silently rewrites products, or discount categories, that belong to a different row. GB is fine as a display label, but it cannot serve as a key.

My plan is to match each grouping column on its own. I'll add a small helper that takes the table name, the SET text, and a WHERE pattern with a {0} placeholder, so the discount-category subquery and the plain termekek update can share it. Each column gets `col IS NOT DISTINCT FROM @col`, which treats NULL as equal to NULL where a plain `=` would drop those rows. The values become command parameters, so I don't have to escape them as strings. DBCore.ExecuteUpdate probably accepts only a ready-made WHERE string, so I'll build the command myself from ConnectionHandler.getConnection(). I read the values from the bound DataRow using DataRowVersion.Original, not the current cell. That way, editing one of the grouping columns still finds the group by the value it had when loaded, not by the value just typed. The SET part keeps its current quoting, and I'll update the comment near the SELECT to say GB is for display only.

Some things still need a look. The helper loops over `hol`. I need to confirm that this field holds exactly the same column names that GROUPBY is built from, in a form usable both as a column name and as a parameter name. The DataRow also has to contain those columns under those names. If the grouping SELECT only returns GB and the aggregates, it has to select the grouping columns too. The rows also need an Original version, which holds for rows filled from the reader but is worth checking. Finally, IS NOT DISTINCT FROM and the parameter style have to be supported by the database behind this connection.

A test should build two groups whose space-joined values collide. It should edit one of them and assert that the other group's products and discount categories are unchanged. It should also cover a group where a grouping column is NULL, checking that those rows are updated. It should cover a grouping value containing an apostrophe. And it should edit a grouping column itself, confirming that the whole original group moves and nothing else does.